The helper code carries misspelled public method names, IsDri for the directory check and OPenIE for the path opener, and similar typos run through the main form. These names are hard to find and mislead readers. They should be spelled correctly throughout the project, with behaviour unchanged.

In this file, IsDri only tests whether FileAttributes.Directory is set on a FileSystemInfo. OPenIE runs a program, or opens a document, folder or web address with the system's handler, which is xdg-open on Linux. The "IE" suffix suggests Internet Explorer, and that is misleading because the method handles any path. So I'm renaming them to IsDir and OpenPath. The other spelling fixes go in at the same time, such as mainMenu, liConfigApp, LoadLanguage and the HaveReceiveData events, so the naming stays consistent across the project.

Both methods are public, so every caller has to be updated together, probably in the main form and elsewhere. I still need to search the whole project for them. I'm not adding aliases under the old names, because leaving them would keep the confusion alive. The bodies stay the same. A build is the main check here. A small test should confirm that IsDir returns true for a directory and false for a file.